Installing a license sometimes takes the wrong path. The installer treats a license as "already installed" when a License node with the same base serial number, component and type merely exists in the inventory, even if it was only imported and never put on a machine. Likewise, the check for an active license of the same component on a server counts nodes that are not installed anywhere. Separately, installing a named-user license on a single node fails with "Install license failed. Inputs are empty." Install decisions should reflect what is actually on machines, and named-user licenses should install on their license server.

Today the upgrade check and the same-server check both read `FetchAllLicenseNodes()` from a `LicenseDataModel` and filter by component, license type and `NodeType == MachineOrLicenseType.License`. The server check also filters on `IsActive` and server name. Neither filter asks whether the node is installed anywhere. A license that was only imported, with an empty `MachinesList`, therefore counts as installed. The install then takes the upgrade branch, or the server check finds an "active license on the server" that no machine actually uses. The fix I want is to add `a.MachinesList.Count > 0` to both predicates, and to reword the comments so they say "installed on a machine". The existing caveat about the lazy `Where` running after the data model is disposed still applies. I am only extending the predicate, so the evaluation point does not change.

An edge case is a null `MachinesList`. Elsewhere, code on purchase-license nodes guards against `MachinesList == null`. I need to check whether nodes from `FetchAllLicenseNodes()` can ever carry a null list. If they can, this predicate would throw instead of filtering, and I would need a null-tolerant form.

The single-node install resolves its target through `UsageViewModel.FetchMachineNodesWithChilds(machineName, nodeType)`. For a named-user license, the node type passed is the license type, and no machine is configured with that type. The lookup comes back empty and we report "Inputs are empty." Named-user licenses live on license servers. I am adding `MachineViewModel.FetchMachineNodesWithChilds`, which maps `NamedUserLicense` to `Server`, matches the name ignoring case, and reads `ManageDataModel.MachinesCollection`. I am calling it here rather than changing the usage-side helper. That helper probably serves usage views with their own semantics, and remapping types there could alter what they show. The same named-user-to-server mapping also has to hold in the assign-to-node tree and in the purchase-license filter for servers, and those places are changing alongside this.

Tests should pin down four cases. First, an imported but uninstalled license sharing a base serial does not trigger the upgrade path. Second, one installed on a machine does trigger it. Third, an active but uninstalled license on the same server is not counted. Fourth, a named-user license installed on a single node resolves a Server machine by case-insensitive name instead of failing.